In the song select scene, the list panels and the menu's own rows are separate. The panels display song names, while the selectable entries live in rows the menu builds for itself. The panels should be song select's rows, so that what the player sees in the list is the actual menu entry, for example "Alpha - Yan".

Right now the scene setup makes ten panels through SongListAdder (InitialPanelCount, InitializePanels, RebuildPanelLayoutMedium). SongSelect never receives textObjects, so BaseMenu.EnsureRows builds its own default rows and a cursor text. The panel's "Panel Name" text only gets the cleaned display name of the song. I want each panel's "Panel Name" TextMeshProUGUI to be a menu row. For each of the InitialPanelCount children of PanelContainer, I'll fetch that text, rename it "Song Select " plus its one-based index to match how BaseMenu names its rows, and assign the array to adder.SongSelectScreen.textObjects.

This needs changes elsewhere too. EnsureRows currently returns early when textObjects are supplied, which would leave no cursorText. It has to key off cursorText and still make that cursor even when rows are given. SongSelect should then fill the name text with menuStrings[row] for active buttons instead of the song name. A test should check that the second panel's "Song Select 2" text reads "Alpha - Yan" and that the header stays empty on a song row.